The boss difficulty at the start of a mission comes from a stale value. numMiss is read before anything has set it from the chosen map and mission, so the boss difficulty does not match the mission the player selected. It should match that mission every time the scene loads.

In the startup method of MissionManager, activeMissions[0] is read from the "SelectedMission" PlayerPref and activeCart from "CarteSelect". Right after that, numMiss is compared against 10 and 20 to set difficultyBoss on the MoveIaEnnemi component of the "PanelIaEnnemi" object. The existing comment already admits that numMiss has not been set by the first check at that point. It holds whatever the inspector or an earlier scene state left in it, so 10 or 20 only happen by accident, and any other value falls through to 7.5.

My fix is to call checkForCompletedMissions() before the comparisons, since that is probably where numMiss gets computed from the map and mission. I would rather run the existing check early than copy its numMiss logic into this method, so the two cannot drift apart. I still need to confirm that checkForCompletedMissions behaves correctly when called this early: it must not count a mission as completed at startup, and it must not rely on state that is only initialised later. It is probably also called again during play, so calling it twice has to be harmless. A test should load each map and mission pair and assert that difficultyBoss comes out as 5.5 when numMiss is 10, as the value of the 20 branch when numMiss is 20, and as 7.5 otherwise, whatever numMiss held before the check ran.